The dialog's keyboard message hook is never serviced: the object installed for the thread hook has no entry point for native code to call, so keystrokes are not handled. Also, once the dialog is collected, the hook should keep passing messages down the chain instead of touching a dead dialog. The hook callback should also be rooted through the same helper the other native callbacks now use.

The hook setup roots a new dialogMessageHookProc with com.ms.wfc.util.Root.alloc. Teardown calls UnhookWindowsHookEx and frees that root with com.ms.wfc.util.Root.free. The nested class keeps only enclosingInstance and a com.ms.vm.WeakReference to the dialog. It has no callback(int, int, int) method for the runtime to call, so the hook has nothing to run. I am adding that method. If @ref.getReferent() is null, it returns CallNextHookEx with enclosingInstance.messageHookHandle and the same code, wParam and lParam. Otherwise it returns enclosingInstance.messageHookProc(code, wParam, lParam).

The weak reference is there so the hook does not keep the dialog alive. A dialog that is collected before unhooking then just becomes a pass-through and does not break other hooks. I am switching alloc and free together to com.ms.dll.Root so the handle type matches on both ends, as the child-window enumeration elsewhere now does. A test should check that keystrokes reach messageHookProc while the dialog is alive. It should also check that after collection the hook returns CallNextHookEx's value, and that unhooking frees the root and zeroes messageHookHandle.